Rolling back this migration fails. The Down step tries to drop Favorite tables that the migration apparently never creates. It leaves out QL_CUSTOMMENU, and it drops QL_GROUP before tables that probably still depend on it. Reverting should cleanly remove exactly what the migration adds, in a valid order.

The Down method drops QL_FavoriteImage, QL_FavoriteIndex and QL_FavoriteName in the ZALLELIO schema. These probably no longer match what Up builds, which I believe now creates QL_CUSTOMMENU instead. I still need to confirm that against Up. If so, rollback errors on tables that don't exist and leaves QL_CUSTOMMENU behind. I'll replace those three drops with a single drop of QL_CUSTOMMENU in the same spot. That keeps the surrounding order, and with it any dependency ordering already worked out.

QL_GROUP is dropped right after QL_FileSecurityIndex. That is ahead of the menu links, QL_MENU and QL_MODULEPRODUCTS. The file already orders drops so referencing tables go before the table whose key they reference. QL_GROUP is most likely a referenced table, so I'll move its drop after QL_MODULEPRODUCTS. I'd rather do that than drop foreign keys explicitly. A test should apply the migration and then revert it against a real database. It should pass with no foreign-key or missing-table errors and leave no leftover tables.